Labels across the app set their text style through a property called FontSize2. The price-list header row, the hamburger menu buttons, the product tiles and the EFinder rows all use it. The name is misleading. What gets assigned is a whole style from FontStyleProvider, such as FSMenuSubItem or FSHeader, not a size, and the "2" suffix means nothing to a reader. The property should be renamed to something that says it carries a font style. Every screen should look exactly as it does today, and the codebase should build cleanly.

The price-list header builds several ExtendedLabel instances in object initializers: ProductCode, Description, ProductGroup, ProductType, ProductRange, Price and DiscountCode. Each one assigns FontStyleProvider.FSMenuSubItem to FontSize2, along with TextColor, Ellipsis and VerticalTextAlignment. The value is a named style entry from FontStyleProvider, and other call sites assign FSHeader, FSIcon and FSStandardBoldSingleLine the same way. So FontSize2 holds a style, not a numeric size. The name hides that, and it probably sits awkwardly beside any built-in FontSize the label inherits.

I am renaming the property on the label controls to FontStyle rather than adding an alias. Keeping FontSize2 as a forwarding property would leave two names for the same thing, and callers would drift between them. A clean rename is what the task asks for. The property name FontStyle may overlap with something the base label type already provides. I need to check the ExtendedLabel definition and its base class for a member of that name. If it exists, the rename could hide it, clash with it, or change how bindings resolve, and the type of the provider's values must fit whatever the new property declares.

The rename touches far more than this file. HamburgerMenuButton sets it on TitleLabel and SubtitleLabel. SingleLineButton uses FSMenuSubItem and FSIcon. The tile view sets TitleLabel and also sets it on a button when an item title is longer than 9 characters. The EFinder rows pick between FSStandardBoldSingleLine and FSMenuSubItem depending on isHeader. The price-list item view assigns FSStandardBold to its Description label. The long-title tile case means the button type exposes the property too, so I must rename it on the button control as well as on ExtendedLabel. Any XAML that sets FontSize2, any bindable property registration, and platform renderers that read the property by name or watch property-changed notifications by its string name also need a look. A renderer keyed on the string "FontSize2" would silently stop applying styles.

Nothing about the chosen styles changes: every call site keeps the same FontStyleProvider value it had. The real check is a full build across all platform projects with no remaining references to FontSize2. A useful test sets FontStyle on an ExtendedLabel and asserts that the resulting font matches what the old property produced. That test should include a change made after the label is created, so the renderer's update path is covered, for example the long-title tile case where the style is switched on an existing button.